When a PTC or NTC thermistor converter is given a temperature-dependent B function (TtoB), TtoE uses it but EtoT still uses the constant Bp. So converting a temperature to resistance and back does not give the same temperature. EtoT should honour TtoB so the round trip holds.

Today EtoT on both converters calls RtoT with the fixed Bp, while TtoR takes B from TtoB when it is set. Any B that varies with temperature makes the forward and inverse conversions disagree. B depends on the unknown temperature, so I can't solve for it in one step. The simplest fix that fits the existing RtoT is a fixed-point iteration: start from the Bp estimate, take B at the current estimate, solve again, and stop once the change is within PrecisionLimit or after 100 passes. With no TtoB, the loop does nothing and behaviour stays as it is.

The unit trap is that PTC's TtoB takes kelvin and NTC's takes °C. So the PTC loop must pass t - AbsoluteZero, and NTC passes R directly. The NTC iteration belongs before its NaN/infinity check. I'll update both doc comments to say TtoB now affects EtoT too. The test should round-trip 80 °C through TtoE and EtoT for both converters with a linear B(T), one in kelvin and one in Celsius, to six decimal places.